The PvP building notification logic crashes with a null reference when the player state has no PvP buildings data at all. This can happen before the player has any PvP data loaded. It should simply treat that case as no owned buildings and no pending rewards, rather than throwing.

In the notification code in GameGUI.Notification, two places walk `_playerState.state.pvp_buildings.by_id` to build lists of owned buildings and buildings with rewards. The first fills `pvpBuildingsOwned` and `pvpBuildingsHadRewards`. The second fills the "after" lists. Both guard only against `by_id` being null. If `pvp_buildings` itself is null, reading `.by_id` throws before the guard can help. That is probably the case for a player whose state has no PvP section yet.

The fix is to extend both conditions so they also check that `pvp_buildings` is not null, short-circuiting before `by_id` is touched. Both sites need the same change, otherwise the before/after comparison would still fail at one of them. With a null container the lists stay empty, just as when `by_id` is null, so the comparison sees nothing to report.

I could use null-conditional access instead, but an explicit check matches the existing style.

A test should build a player state with null `pvp_buildings` and confirm that both passes run without throwing and leave the lists empty. It should also confirm that a populated state still gives the same lists as before.